In the Autofac registration helpers of our dependency-injection layer, the local variable that holds the service registration is called `tmp` in three places: the generic RegistrationBuilder overload, the Type-based overload, and the loop that registers each service entry. The name says nothing about what the value is, which is either a named (keyed) registration or a plain `As` registration that may then get interface interceptors. That makes code that is already dense with long generic types harder to read and review. The variable should get a descriptive name. Behaviour must not change.

Today each of the three spots builds a registration the same way. If a service name is given it calls `Named`, which exposes the service only under that key. Otherwise it calls `As`. The result goes into a local called `tmp`. In both RegistrationBuilder overloads, a non-null `interceptorNames` makes the method return that local after `EnableInterfaceInterceptors().InterceptedBy(...)`, and otherwise the method returns the local as is. In the per-entry loop, a non-null `arrInterceptorNames` makes the code apply interceptors to the local and then set `arrInterceptorNames` to null, which in effect attaches the interceptors only once.

The only problem is the name. `tmp` suggests a throwaway value, yet the whole method revolves around this value. It is the registration for this service, and it is what gets returned or decorated. Someone reading the ternary next to the comment about named versus unnamed resolution has to work out by hand that `tmp` means "the service-specific registration".

I'm choosing `serviceRegistration` for all three places so they read alike. I thought about naming it after the branch taken, for example `keyedOrTyped`, but that describes how the value was built rather than what it is. I also thought about dropping the local and inlining the ternary. That does not work well in the overloads, because the value is used in two return paths. In the loop it would also mean wrapping a conditional expression in a method call, which is less readable. I'm keeping the explicit fully qualified generic type on the declaration rather than switching to `var`, so the rename touches nothing except the identifier.

The rename is local to each method. I still need to check that no other local, parameter or field in those scopes is already called `serviceRegistration`, because a clash would either fail to compile or shadow a field. The declarations are block-scoped inside each method body and inside the loop body, so using the same name in all three places does not conflict. Nothing outside the file should depend on a local's name.

Because behaviour is unchanged, no new test is strictly needed. The existing tests should still pass. The behaviour they should pin down is this: a named registration resolves only by key and not as the plain service type, an unnamed one resolves by type, and interceptors are applied when names are supplied and skipped when they are not.